The hot water section of the ERS upgrade report is hard to read and easy to get wrong. The variable called "base" actually holds the upgrade house's hot water, and the one called "upgraded" holds the current house's. The comments repeat the mix-up: the solar branch is labelled as solar being removed when it is solar being added. Anyone changing this logic could easily reverse a comparison. I want the names and comments to say what the values really are, with the report output exactly as it is today.

Today the hot water block pulls two objects from h2k. The one named baseHotWater comes from GetUpgradesByType<HotWater>(), so it is the upgrade house's system. The one named upgradedHotWater comes from GetComponentsByType<HotWater>(), so it is the existing house's system. Every use after that reads backwards. The solar branch fires when the upgrade primary's energy source code is "6" and the current primary's is not. That means solar water heating is being added, yet the comment says "SWH to something else". The comment on the second block says it skips the "solar-removed" case, which repeats the same inversion.

The cause is naming, not logic. The calls already pass the upgrade object first and the current object second to SolarWaterHeatRecoveryUpgrade, WaterHeatingType and DrainWaterHeatRecoveryUpgrade. The related hot water upgrade helper calls its first parameter componentUpgrade, so that order is probably what those methods expect. I can't be sure of every signature without checking each one, but nothing here suggests the arguments are in the wrong order. Only the labels are.

The code suggests two fixes. One is to swap the two fetch calls so the existing names become true. That would feed current data where upgrade data is expected and change the report, which is the opposite of what I want. The other is to rename the variables to upgradeHotWater and currentHotWater and leave every call site's argument order alone. I'm taking the second path so behaviour can't move. The comments get rewritten to match: the solar path is "something else to SWH". When the upgrade secondary equals the current primary, the current primary is read as being kept on as the upgrade's secondary, so no heating type or drain recovery options are added for it. The second block skips the solar-added case because that path already handled the upgrade secondary.

The edge cases I need to keep exactly as they are: both primaries present versus either missing; the upgrade secondary matching the current primary; a current secondary present versus absent in the solar path; and the second block running on top of the first, so it can add options to the same item again. The second block's guard checks upgradeHotWater, its Secondary and currentHotWater. It does not check either Primary before reading EnergySource.Code. The existing comment already says so, and I leave that condition untouched. Whether it needs a guard is a separate question that still needs a look.

Other files have the same kind of misleading names. In the renewables code, HouseUpgradeWind and HouseComponentWind hold whole Generation objects, PV included, so they become generationUpgrade and generationComponent. In the foundation code, floorHaderUpgrade becomes currentFloorHeaders and artiBase becomes baseItems. In the hot water helper, a flag named storing actually records that text has been added, so it becomes textAdded. These renames all have the same aim and also change no behaviour.

Since nothing should change, a test should pin the produced UpgradeItem, meaning its options and text, for representative inputs and show it is identical before and after. The cases to cover: a non-solar to non-solar change; current non-solar to upgrade solar with the upgrade secondary equal to the current primary; the same with a differing secondary, both with and without a current secondary; and both houses on solar with secondaries present, so the second block contributes. Snapshotting those outputs is how I make sure the rename didn't quietly swap anything.